The SPED export helpers carry stale using directives that import domain namespaces they never touch. The rounding helper ArredondaEAuditor can only be called as a plain static call on a decimal. The file should import only what it needs, and callers should be able to round any decimal value fluently with the same auditor-matching result.

In this file the directives for DRAMEREL.Domain.Financeiro and DRAMEREL.Domain.Sistema appear unused, probably left over from earlier code. Nothing in the helper refers to them, so dropping them does not change behaviour. ArredondaEAuditor is a public static method taking a decimal. It goes through Math.Round(valor, 3) and an "n4" string to match the auditor's two-stage rounding. Because the method sits in what looks like a static class, I can put this on the parameter and make it an extension method. Existing static calls still compile, and call sites can write valor.ArredondaEAuditor(). I am not touching the rounding logic itself.

Other files across several ApplicationService namespaces get the same using cleanup. The SpedApplicationService qualifies AutoMapper with global:: to avoid name clashes. I still need to check that the enclosing class is static and non-generic, or the extension will not compile. I should also confirm that no other ArredondaEAuditor extension on decimal is imported anywhere, which would make calls ambiguous. A test should check that the extension form and the static form return the same value for values around the 0.005 boundary.